The gacha script is hard to read and keep up to date. Its locals have names like `_list`, `_dinoAll`, `temp`, `tempObj` and `tempColor32`, which say nothing about what they hold. The chance of rolling a dino is a bare `7` buried in the draw logic, so tuning it means hunting through the code, and it can drift from the game's other tuning values. Please tidy this up with no change in behaviour: the dino chance should come from the game's shared configuration, and the locals should have names that describe what they hold.

Today the draw logic in the gacha script picks a bucket with `Random.Range(0f, 100f)` and takes the dino bucket, `gachaAllList[0]`, when `percent <= 7` or when every remaining item is in that bucket. The 7 is a literal with no name. Anyone tuning drop rates has to find it inside the draw method. The rest of the file has the same readability problem in smaller ways. `GachaButtonCheck` and the draw method both sum the bucket sizes with a loop variable named `_list`. The button-state method keeps the fill colour and the outline colour in `tempColor` and `tempColor32`. The dino spawn and the egg spawn both hold short-lived objects in `temp` and `tempObj`. `GetLockItem` builds its six buckets in `_dinoAll`, even though what it collects are locked items of six kinds, not only dinos.

For the rate, I want the comparison to read the shared game constant `GameConst.DINO_GACHA_PERCENT` in place of the 7. I am not adding that constant in this file, so I still need to confirm it exists in `GameConst` and holds 7. If it is anything else, the drop rate changes, and that is not the point here. The comparison stays `<=` against a float in the range 0 to 100. An int or a float constant of 7 behaves the same, and so does the fallback on `remainCount == gachaAllList[0].Count`. I am deliberately not making the rate a serialized inspector field. Keeping it in the shared constants puts it with the game's other tuning values and avoids a per-prefab value that could be set differently in different scenes.

The renames carry no logic change. The loop variable becomes `list`. The colours become `color` and `outlineColor`, which matches how each is used: one is applied to images and texts, the other to `Outline.effectColor`. The result array in `GetLockItem` becomes `lockItems`. I keep the existing `<summary>` on that method and the comments in the middle of the loop as they are, and every `Add` into buckets 0 to 5 keeps its tuple shape.

In the two spawn helpers, the intermediate variables add nothing. The spawned dino only needs its `Canvas` to get `overrideSorting = true` and its `SpineController` stored in `spine`, so I keep a single well-named `dinoObject` and set the sorting flag in one chained call. The egg only needs its `GachaEgg`, so the instantiate and the `GetComponent` collapse into one expression. If a prefab lacked the component, both forms would throw a null reference at the same point, so failure behaviour does not change either. I keep `dinoObject` as a local rather than chaining everything, because it is used twice.

Nothing outside this file changes apart from the constant I am depending on. All the renamed variables are locals, so no serialized fields, public members or prefab references are affected. I should still grep for any reflection or string lookups that use these names, though that seems unlikely for locals.

A test should pin down that behaviour is the same as before. A roll of exactly the constant's value must still pick the dino bucket, and a roll just above it must not. The draw must fall back to the dino bucket when it is the only non-empty one. When every bucket is empty, the draw must still take its early branch. `GetLockItem` must produce the same bucket contents and ordering for a fixed `data` and `setting`, including the `useAtk5` case for skin 0. Finally, enabling and disabling the buttons must still apply full alpha or 0.6 alpha to the fill and the 255 or 160 alpha outline colour.